The text editor is missing several standard editing commands that the menus offer. These are Go To Line, next, previous and clear bookmarks, view whitespace, increase and decrease indent, and Select All. Go To Line needs a small localized prompt that asks for a line number within the document's range, with OK and Cancel buttons.

The strongly typed resource class in the Devart.Shell namespace wraps ResourceManager.GetString for entries such as AutoCompletionAction, EnterValidTabSize and ShowLineNumbersCmdText. The Go To Line dialog needs a caption, a label, and OK and Cancel button texts. Each one gets its own accessor, named ButtonCancel, ButtonOK, GoToLineCaption and GoToLineLabel, so the form reads localized strings and not hard-coded literals. I keep each accessor in alphabetical position so the generated-style layout stays consistent.

The matching entries also have to go into the .resx file, or GetString returns null. The label is used as a format string with the line count, so its text needs a {0} placeholder. The form refers to these through TextEditorSR. I should probably check that this class is what TextEditorSR names, or that TextEditorSR forwards to it. A test should load each new key from the resources and confirm the string is not null. It should also confirm that formatting GoToLineLabel with a count does not throw.